The Excel export in vBHXH.Utils has three problems. First, a sheet name built from "<n>_<nameSheet>" is used as is. A value with characters Excel forbids, or one that is too long, makes sheet creation throw, and the whole export is lost. Second, Write_XLSX_ListToSheet switches the thread culture to use "." as the decimal separator and never restores it, which changes formatting for the caller afterwards. Third, the output file is truncated as soon as it is opened. Any failure, or an early return when there is no data, leaves an empty file on disk. I want exports that survive unusual names, that leave the thread culture as it was, and that never leave a zero-byte output file.

In the single-sheet path, the sheet name is nSheet joined with "_" and the nameSheet value. That string goes straight to workbook.CreateSheet. A value containing a character Excel rejects, or one that runs past Excel's length limit, makes CreateSheet throw. The whole export then fails for what is only a cosmetic value. NPOI already has WorkbookUtil.CreateSafeSheetName, which replaces forbidden characters and shortens long names. I'll wrap the composed string in it. A long value could lose its tail, but the "<n>_" prefix is at the front, so it probably survives. Any other CreateSheet calls in the file that build names the same way still need a check.

In Write_XLSX_ListToSheet, the code clones the current culture, sets NumberDecimalSeparator to ".", and assigns the clone to the thread. Nothing ever puts the old culture back. The calling thread, often a UI thread, keeps "." formatting for the rest of its life. My fix is to capture CurrentCulture before the try and restore it in a finally. A finally covers the normal return, the early `return null`, and the catch path that calls ShowException. Resetting at the end of the try would miss those other exits.

The file handling is the bigger problem. The workbook is loaded into memory from exportData. Then strOutFile is reopened with FileMode.Create, which truncates the file at once. If inputObject is null, the method returns with an empty file. If anything throws during the long sheet-filling loop, the same happens. I'll open the file with FileMode.Open instead and call fileData.SetLength(0) just before workbook.Write, after RemoveSheetAt(0). Until that point, the copied template stays intact on disk.

Open requires the file to exist. It probably does, since the in-memory workbook was read from exportData. That stream's origin and whether it still holds the file open still need a check, because a sharing conflict would now surface at Open. There is a remaining window: if Write fails partway, the file is left partly written. Writing to a temp file and swapping it in would close that window, but it is a larger change than needed here. The comments near the stream and the early return should then describe the new behaviour.

Tests should cover four things. A nameSheet with forbidden characters, or one too long, should export without throwing and produce a sanitized sheet name. The thread culture should be the same before and after the call, on both success and exception paths. A null inputObject should leave the template copy at its original size. A normal export should produce a valid workbook, with no leftover bytes from the template after the write.